When a place's community custom changes, the table of weekly portions is still built for the previous custom. A Temani Baladi place in Israel, for example, shows "חקת" on 20 June 2026 instead of the combined "חקת בלק". Each custom should get its own correct table of portions.

The HaftaraMethod setter loads the name and reading tables for the matching community through EdaDetails. It then calls ParashatHashavua.Init() and only after that assigns haftaraMethod = value. So Init still reads the old custom when it compares and builds. The reading tables are already new, but the portion table, including which portions are joined, is the one for the previous custom. Probably Init also compares against the stored value to decide whether a rebuild is needed, which would make it skip the rebuild or rebuild for the wrong custom.

The simplest fix is to store the value first and then run Init, and to update the doc comment to say so. An unknown value still throws in the default branch, before anything is stored. A test should build the same date in Israel for Jerusalem's own custom, for a Temani Baladi clone and for an Ashkenazi clone, each with a distinct ID. It should expect "חקת", "חקת בלק" and "חקת" respectively.